The routine that lists ODBC data sources is full of bare numbers: handle type 1, attribute 200 with value 3, fetch directions 2 and 1, and result codes 0, 1 and 100. Comments explain what some of them mean, but a reader still has to keep a mapping in their head to follow the logic. The buffer size for data source names is also a bare literal. The code should read in terms of the ODBC meanings it relies on, and how it enumerates data sources should not change.

The enumeration works like this. It allocates an environment handle with handle type 1 and sets attribute 200 to 3 to ask for ODBC 3 behaviour. It then calls the data sources wrapper with direction 2 for the first entry and 1 for each entry after that. The loop runs while the result is 0 or 1, and it treats 100 as the normal end. The finally block frees the handle with type 1 again. Comments explain the codes: one lists 0, 1 and 100, and others give the ODBC 3 version and the first/next directions. So the meaning lives in prose that can drift from the numbers, and the same values repeat across five conditions.

I want named constants on OdbcNativeMethods, since that class already holds the native wrappers and is where a reader would look. The names are SqlHandleEnvironment, SqlAttributeOdbcVersion, SqlOVOdbc3, SqlFetchFirst, SqlFetchNext, SqlSuccess, SqlSuccessWithInfo and SqlNoData. Each one takes the value the code passes or checks today. I could have added a small helper such as "is success" to collapse the repeated `!= 0 && != 1` checks. That would also change the shape of every condition, so I'm keeping this a pure rename and leaving the conditions structurally identical. A reviewer can then check it line by line against the current behaviour.

The name buffer gets a constant, MaxServerNameLength, in place of the literal 32. Of all the edits this one needs care, because the capacity decides when names get truncated. Its value has to stay at 32 or the truncation behaviour moves. I'll look at the declaration when I add it. The description buffer stays at 128 because there's no obvious ODBC name for it. The comment about truncated names now refers to SqlSuccessWithInfo rather than "(1)". Comments that only translated numbers, like the list of call results and "ODBC 3", become redundant and go away. The comments about failure handling and the freed handle stay.

The edge cases all stay as they are. A failed allocation or attribute set still returns an empty read-only list, and the finally block still frees any non-zero handle. If the first fetch returns no data, the list stays empty. Any other error during enumeration returns the names gathered so far. The handle type passed to the free call must match the one used for allocation, and naming both SqlHandleEnvironment makes that pairing visible. The attribute value is still cast to IntPtr. If SqlOVOdbc3 is an int constant the cast works as before. I should make sure the constant types fit the wrapper signatures. Handle type and fetch direction go into short parameters, and the attribute takes an int. Result comparisons are against a short, so an int constant compares fine.

Alongside this, the OdbcSqlFreeHandle and OdbcSqlSetEnvironmentAttribute wrappers store the native result in a local only to return it. I'll have them return the call directly, which is the same behaviour with less noise. None of this touches the native signatures.

A test can't easily fake the driver manager. What I can pin down is the constant values themselves: SqlSuccess 0, SqlSuccessWithInfo 1, SqlNoData 100, SqlFetchFirst 2, SqlFetchNext 1, SqlHandleEnvironment 1, SqlAttributeOdbcVersion 200, SqlOVOdbc3 3, and MaxServerNameLength equal to the old capacity. A smoke test that enumerates data sources on a machine with ODBC installed should return the same names before and after the change.